The quarantine page still writes some type names out in full. The event hub subscription, its removal in Shutdown, and the background calls for restore, delete and delete-all all spell out their namespaces inline. The rest of the codebase is being brought to a plain, consistent style, and this page reads noisier than its neighbours. I want these references written the way the rest of the code writes them. Nothing about how restore, delete or delete-all behave, or how the page tracks quarantine changes, should change.

Today the page subscribes to `AspisGuard.Core.EventHub.QuarantineChanged` in its constructor and unsubscribes in `Shutdown`, with the full namespace both times. The restore, single-delete and delete-all handlers each push work to a background thread through `System.Threading.Tasks.Task.Run`, then check `IsDisposed` after the await. The logic is fine. The problem is only readability: three long qualified calls and two qualified event references clutter handlers whose comments already explain a lot. The same kind of tidying is going on elsewhere, such as the `Regex` names in the exclusion matcher.

I'll switch to the short names `EventHub` and `Task.Run` and leave every argument, delegate and out parameter exactly as it is. For that to compile, the file needs `using` directives for `AspisGuard.Core` and `System.Threading.Tasks`. I still need to check the file's using list and add whichever is missing. I'd rather not use a using alias, because plain directives match how the other files handle it. I also need to rule out ambiguity. If something else named `Task` or `EventHub` is reachable from `AspisGuard.UI.Pages` or another imported namespace, the short name would bind to it or fail to resolve. A clean build will show whether that happens.

The subscription and the unsubscription must name the same event, so `Shutdown` still detaches the handler and the static hub doesn't keep the page alive. No behaviour should move. A test only needs to confirm that the project builds and that the existing behaviour holds. That means restore and delete still run off the UI thread, the row busy state and the delete-all button still reset, and closing the page still detaches `OnQuarantineChanged`.